The module's configuration tree has two problems. First, its language branches are keyed to language values that don't match the ones the rest of the application now uses for Simplified and Traditional Chinese. The Traditional Chinese branch is even tied to a value whose name says Turkish. As a result, Chinese users may not get their localized tree. Second, the Adjust section offers only date/time and accumulation, with no way to reach voltage/current calibration. The tree should show the correct language for both Chinese variants and offer a voltage/current calibration entry in every language.

LoadTree clears the TreeView and selects on Language. It has an explicit Simplified Chinese branch, an explicit Traditional Chinese branch, and a Case Else that builds the English tree. The two explicit branches are keyed to _Language.Chinese and _Language.TurkishTR. The first name is vague, and the second looks plainly wrong for a branch full of Traditional Chinese captions. Other forms in the project now compare against _Language.简体中文 and _Language.繁体中文. Frm_Maintain, Frm_Alt, Frm_curve and ACC4100A all use those two names instead of a scattered mix of Chinese, ChineseTW, TraditionalChinese, CHINESE_S, TW and CN. So I'm aligning this class with the same two members. Then a Traditional Chinese user actually lands in the Traditional branch instead of probably falling through to English, and the class keeps compiling against the enum as it now stands.

The second need is the calibration page. In all three branches, the Adjust node today holds only "TimeAdjust". I'm adding a "DataAdjust" child in each branch with localized text: 电压/电流校准, 電壓/電流校準 and "Voltage/Current Calibrate". The key stays the same across languages so routing doesn't depend on the caption. ACC4100A and ACC7201_MITARO use the same "DataAdjust" key, which suggests a shared way of opening that page. I still need to check that this class's TreeViewEvents actually has a case for "DataAdjust". Otherwise the node will show up but do nothing when clicked.

I'm adding DataAdjust after TimeAdjust on purpose. The English branch then checks whether TV.Nodes("Adjust").Nodes(0).Name equals a single space, and Nodes(0) should stay TimeAdjust so that check behaves exactly as before. I'm keeping the per-language Select structure rather than switching to a helper like the GetLanString calls in ACC7201_MITARO. That would mean rewriting every node in this tree, and the goal here is narrow.

While in the file I'm dropping the import of NorleNix.PicDefine. Instead I'll refer to NorleNix.PicDefine.ListPicDataStr by its full name in SaveFile and LoadFile. The list is shared state. It is cleared in LoadFile just before the PicData node is read, filled from PicData six hex characters at a time, then copied into the PicData byte array, and SaveFile writes it back out. Spelling out where it lives makes the shared state obvious at each use. It also probably avoids any ambiguity with a similarly named member reachable through Common or the NorleNix import. Nothing about the picture handling itself changes. The 5000-character threshold, the Substring failure for strings of 5001 to 6335 characters, and the Byte conversion that throws above 0000FF all stay as they are.

Edge cases are mostly about language. Any language other than the two Chinese members still gets the English tree, as before. Every branch must still add Config first, and must still add Adjust before its children are accessed. Otherwise the later TV.Nodes lookups would fail.

A test should build the tree under 简体中文, 繁体中文 and a non-Chinese language. It should check that Adjust contains TimeAdjust at index 0 and DataAdjust after it, with the expected caption in each language. It should also check that the Traditional Chinese captions appear only for 繁体中文. A save-then-load round trip of a configuration carrying picture data should still restore the same bytes into PicData.